The UI tests for the recharge pages check too little of the text they render. The cumulative recharge progress label is only checked for its " 0/1" suffix, and the first exchange item's name is not checked at all. Wrong or untranslated labels can therefore pass. The tests should pin the exact player-facing strings.

Right now the first-recharge test taps "立即充值" and checks that a payment with ProductId 2001 was recorded. Then it only asserts that the "累计充值进度 数值" text ends with " 0/1". That passes whatever prefix the label carries, including an untranslated key or a garbled format string. In the exchange test, after buying and confirming with "BtnOk", the first ElementRechargeExchange is checked for "1/1" in its limit text and a disabled buy button. Its "名字 文本" name field is never looked at, so a wrong item mapped into the first slot would go unnoticed.

I'll tighten the progress check to an exact match on "Limit: 0/1" and add an exact check that the first exchange item's name reads "Coin". I'm using equality rather than a looser contains check because the point is to catch formatting and localization regressions. These strings depend on the test fixture's config and language setup. I still need to confirm the fixture really produces "Limit:" and "Coin", so the tests aren't brittle for the wrong reason. No other files need changing.